When the quote screen goes to the background, UnsubscribeAll copies and clears subscribeList. A subscribe worker that is still running can add a symbol to that list at the same moment. The result can be a lost or corrupted entry, or an exception. Copying and clearing must not overlap with those adds.

Right now UnsubscribeAll builds tempList from subscribeList and then clears subscribeList, with no synchronization. It then starts a thread that walks the snapshot and unsubscribes each symbol. DoSubSymbol takes a lock on subscribeList when it adds, but UnsubscribeAll takes none, so a subscribe worker can still be appending in the middle of the copy. Enumerating the list while it changes can throw, and an add that lands between the copy and the Clear is wiped without ever being unsubscribed.

I'll take the same lock on subscribeList around both the copy and the Clear, so the pair is atomic with respect to DoSubSymbol. I want to lock on the object DoSubSymbol already uses rather than create a new lock object. A separate lock would not exclude the existing adds. The background unsubscribe loop reads only tempList, which is private to it, so it needs no lock. Other places that touch subscribeList probably deserve a check for the same pattern. A test should run subscribe workers at the same time as UnsubscribeAll and confirm there are no exceptions and that every symbol ends up either in the snapshot or in the refilled list.